When a snatched (specific-product) Taobao item has more than one main picture, the pictures are saved without their real order. The position each picture has on Taobao is lost. Each stored picture should keep its own picture index, matching the item's image positions, so the main picture and the extra pictures stay where the seller put them.

The item request's Fields string lists item_img.id and item_img.url but not item_img.position. The comment above it says that any field the mapping reads and that is missing from the list comes back unset, so its mapping is skipped or stored empty. That fits the symptom. The position never arrives, so every picture probably gets the same default index, and the mapping code in GetPrdBaseInfoEntity or nearby has no way to tell the pictures apart. I think the fix is to ask for item_img.position next to the other item_img sub-fields, not to make up an index from list order. The response order need not match the seller's order; the test item even lists position 1 before position 0. I still need to check that the picture mapping really reads the position field and writes it to picIndex.

A test should build an item with two item_img entries whose positions come in reverse order, 1 then 0. It should run a SpecificPrd download task for it and confirm the task completes. Then it should check that the sp_pictures rows for the resulting sp_item hold picIndex 0 and 1, each exactly once.